A unit exposes only its class and quality, so nothing can read or change a unit's level, and nothing can tell an ordinary unit from a special one such as a hero a theme lends for its run. Units need both, so that lent units can be kept apart and levelled.

Today UnitEns reads ClassId, its quality under "q" and the emblem per slot under "em", and works out its attributes by source again on each change. It has no level and no kind. The role is gaining a second container of special units, and its GetUnit falls back to that container. Both containers hand back UnitEns, so the unit itself has to carry a kind. I'll add a Level property with a getter and a setter on "lv", and a read-only Type on "t" holding a UnitEnsType. I'll also update the summary so the keys are documented.

Defaults matter. An existing unit saved without "lv" should read as level 1, not 0, and one saved without "t" should read as 0, an ordinary unit. That way old data needs no migration. I keep Type read-only, because the special-unit container writes "t" when it creates the unit, and a unit's kind should probably not change afterwards. A test should check these points. A fresh or legacy unit reports Level 1 and Type 0. Setting Level stores it. A unit added as a theme hero reports Type 8.